The config and connection view models record analytics through a type called WelriTixService, whose name says nothing about what it does. Its field is also spelled inconsistently across files (_welriTixService and _welriTixsService). These view models should depend on a clearly named analytics component, so the code reads plainly. The recorded event names and "Scene" parameters must not change.

Right now StartLoggingPopupViewModel resolves WelriTixService from Bootstrapper.Container in its constructor. When a start option is chosen, it records "Start_Option" with a "Scene" of "Config". The same pattern shows up in the logging interval, logging mode, stop logging, CO2 altitude, water level and password view models. All of them except StartLoggingPopupViewModel call it through a null-conditional. The name is unclear and the field spelling drifts, so the cleanest fix is to rename the type itself to something that states its role. I will also rename every field to one consistent name, _analyticsDispatcher. I prefer that to wrapping the old service behind an alias, which would leave two names for one thing.

The container registration, the class declaration and any other consumers probably need updating too, and I still have to check them. That includes the fully qualified reference in the NordeTor.UI.Services.AnalyticsService namespace. Behaviour stays identical. A test should pin down that each view model still emits its existing event name with the same dictionary, for example "Start_Option" with Scene "Config".